Generating the LXD parameter file goes wrong in several ways. When no base device is loaded, generation hits the oscilloscope-list step with a null device. The copy-from-base-device step also reports success even though nothing was copied. The IPC attribute and index elements are written with a trailing space in their names. Min/max limits of scaled parameters are formatted as if they had no decimal places. New bit texts end up in the select list instead of the bit text list. The output must be valid and correct, with or without a base device.

This generator has several independent defects that all produce wrong output. I want to fix them together because they all affect the same generated file. Start with the base device. During object processing, the code builds the oscilloscope list from the base device once per run. It checks only `IsOszillocopParListFromLxdBaseDeviceGenerated` and then calls `GenerateNewOszillocopParListFromLxdBaseDevice(lxdDevicetmp)`, even when `lxdDevicetmp` is null. I'll add a null check on `lxdDevicetmp` to that condition. The flag then stays unset when there is no base device, and the application's own group is still added later in the completion step, as the comment says. I'm guarding at the call site, not inside the generator method, because the flag semantics belong to the caller and I don't want that method marking itself as done on a null device.

The same no-base-device case matters in the copy helper. It returns true when `lxdDevice` is null, and its comment says the caller treats that as success. That is misleading, because nothing was copied, so I'll return false, meaning not found. Callers of this helper still need a look. They probably fall back to building the parameter from the template or report that it is missing, and I need to confirm that path works and does not produce a spurious error for every parameter when a project has no base device.

Two element names carry a trailing space: "IpcAttributes " and "Index ". A space is not legal in an XML element name. Depending on the writer settings, this probably either throws or emits a tag that consumers reject. Renaming them to "IpcAttributes" and "Index" is the whole fix. No matching end tag needs changing, because `WriteEndElement` closes by position.

The limit formatting passes a literal 0 as the second argument of `GetLimitAttributesValueForXml`. That argument is probably the number of decimal places for the min and max strings. For scaled parameters it should follow the template's scaling, so I'll pass the string length of `Denorminator` minus the string length of `Numerator`. For numerator 1 and denominator 1000, that gives 3. The expression assumes powers-of-ten scaling. A numerator with more digits than the denominator yields a negative value, so I should check how the helper handles that.

The bit text fix is a wrong parent. When no existing bit text matches, the code creates the new `LXDBitText` via `GetSelectList().CreateChild`, but it belongs under `BitTextList`. The preceding search probably looks in the bit text list, so the old code could add duplicates on each run. I'll create it under `lxdObjectOrRecord.BitTextList` and keep the BitPos, CDATA and RID setup unchanged.

Tests should cover these cases:
- generating without a base device completes, and the copy helper returns false
- the IPC attribute and index elements have exact names and parse as XML
- a parameter scaled by 1/1000 gets limits with three decimals
- a new bit text appears under the bit text list and not the select list